When an event name begins with letters like "ev" or "Event" that are not actually a prefix, the generated function name gets mangled. For example, "Evaluate" becomes "Eventaluate". A leading "ev"/"event" should be treated as a prefix only when a new capitalized word follows it, so that names like "Evaluate" become "EventEvaluate".

Right now, when an event label has no double underscore, Text is rewritten with the case-insensitive pattern ^(ev(ent)?)?(.*) and replaced with "Event$3". The optional group greedily eats any leading "ev" or "event" in any case. That is correct for "evTimeout" and "EventTimeout". It is wrong for an ordinary word that starts with those letters: "Evaluate" loses its "Ev", and "Eventually" loses "Event" entirely.

My fix is to accept the prefix only when it is followed by a capital letter. I'll add a lookahead after ev(ent)?, and that lookahead has to match case-sensitively (?-i:[A-Z]). Otherwise the outer IgnoreCase flag would let any letter satisfy it. I'd rather keep the single Regex.Replace than add a separate branch.

The prefix itself stays case-insensitive, so "EVTimeout" still works. "Event" or "ev" on their own are no longer stripped and end up as "EventEvent" or "Eventev", which seems acceptable. Tests should cover "evTimeout", "EventTimeout", "Evaluate" becoming "EventEvaluate", and a name with no prefix.